The shared base view model carries a generic equality-checked property helper that only its own IsLoading property appears to use, adding indirection for little benefit. Simplify the base class so IsLoading reports its change directly and the helper goes away, keeping view models easier to follow.

Today IsLoading's protected setter goes through SetProperty<T>. That helper compares the old and new value with EqualityComparer<T>.Default and only assigns and raises PropertyChanged when they differ. OnPropertyChanged already exists with CallerMemberName, so the setter can assign isLoading and call OnPropertyChanged() itself. This removes a generic helper that seems to serve a single bool. I prefer this to keeping SetProperty and inlining elsewhere, because the base class becomes just the event, the raise method and the loading flag.

There is one behavioural edge. After the change, every assignment raises PropertyChanged, even when the value is the same. Constructors such as CheckoutCartComponentViewModel set IsLoading = false while it is already false, but nothing is subscribed yet, so that is harmless. Later repeated sets will cause extra notifications and re-renders, which should be fine. Before deleting the helper I still need to check that no derived view model calls SetProperty. The System.Collections.Generic import may then be unused. A test should pin down that setting IsLoading raises PropertyChanged with "IsLoading" and that the getter returns the new value.